When a calculation is started from the capacity/dispatch button, the project's old result files are cleared first. Two outputs are left behind: the scenario results file and the .cpr input file. A new run can then appear to use or show stale scenario results or a stale calculation input. The cleanup should remove these as well, so every run starts clean.

In btCAPDESP_Click, before launching the calculation, the code builds the ArchCALCS array of suffixes (".log", "_Humana.res", "_Total.res" and the others in slots 0 to 4). It appends each suffix to NombreRAIZ(Proyecto.Archivo) and deletes the file if it exists. Anything not in that array survives between runs. The calculation now also deals with "_Escenarios.res" and a ".cpr" file, so a leftover from an earlier run can mislead whatever checks for results afterwards. Tests elsewhere check that p.cpr does not exist when nothing is calculated, which is exactly what a stale .cpr would break.

The fix stays inside the same pattern: I enlarge the array to ArchCALCS(6), fill slots 5 and 6, and change the loop bound to 6. I keep the array and loop bounds in step by hand because the existing code already works that way. A test should run a calculation, then trigger one with no active hazard, and assert that neither file remains.